This file imports many namespaces it never uses: the USB HID library, the message table, the SciChart example namespace and most SciChart sub-namespaces. That hides which libraries the file really depends on. Trim the imports to what the code needs, keeping the build and behaviour unchanged.

Right now the file imports UsbHidLib, UsbHidLib.HID, MessageTable, Abt.Controls, Abt.Controls.SciChart.Example and several SciChart Axes, Visuals, Annotations and DataSeries namespaces. These look like leftovers. I plan to delete the unused directives outright rather than alias or regroup them. I'll keep the ones still needed, such as Utility.ModifyRegistry, Microsoft.Win32, Abt.Controls.SciChart and the WPF namespaces.

The risk is a quiet dependency. A removed namespace might supply extension methods or a type that the code names without qualification, so each removal needs a compiler check, not just a text search. I'm doing the same cleanup in sibling files. Some of those now write global::Utility.ModifyRegistry, probably because a bare Utility could resolve to another namespace. I still need to check whether any Utility reference here needs the same treatment. The test is a clean build with no new errors or ambiguity warnings, and unchanged runtime behaviour.